The static Set helpers on the CMS wrapper classes (enveloped data, signed data, signer info, recipient info) all name their parameters pBody and pNewBody, as if copied from the message body class. That misleads readers and IntelliSense users. Parameter names should match the type each helper handles.

Set on mailCmsEnvelopedData takes a ref to the current instance. It disposes the instance if it is non-null, stores the new one through the ref, and returns it. The logic is fine. Only the names are wrong: pBody and pNewBody describe a body, not enveloped data. The same copied naming shows up in the signed data, signer info and recipient info helpers, in both the FrameworkEDI and FrameworkEDIx64 namespaces. So I'll rename every one of them in a single pass to keep the two builds consistent.

This is a rename only. The dispose-then-assign order, the null check and the return value all stay exactly as they are. I'll keep the local pTemp here, since it is already neutral. In C#, changing a parameter name can break callers that use named arguments such as pBody:. So before renaming I should probably search for those. Behavior doesn't change, but a test could still pin it down: Set disposes the old non-null instance, tolerates a null one, and returns the same object it assigns.